The UI test suite for the main form misses three paths that users hit often. Nothing checks that the last opened project comes back on start, or what auto-execute does when the registration dialog interrupts startup. Nothing checks that the Settings menu edits the live application settings and that a language change reaches the UI. Nothing checks that quitting while recording shuts down cleanly and still writes the settings file. I want these paths covered so that changes to startup, settings or shutdown cannot break them without a test failing. The SMS recording test should also stop depending on timing.

On startup, `MainForm` reads `AppSettings`, including `LastProjectPath` and `AutoExecuteProject`, and `CurrentProject` should reflect the reopened project. With an OPC source the registration dialog appears during startup. The behaviour I want fixed in a test is simple: once that dialog is closed, `RTExecState` stays `INIT` and `AutoExecuteProject` has been turned off. To arrange this, I delete `SettingsPath`, construct and dispose one `MainForm` so the settings object exists, set the two fields, and call `SaveSettings()`. A second form then starts from those saved values. I set `RTSrcOpType` before `Show()` because the startup logic runs on show. The dialog appears asynchronously, so I wait for it with `Ui.WaitFor` and don't assert straight away. The test only records the outcome, not how the check itself works.

The settings menu item probably opens its dialog modally. Calling `PerformClick` directly would block the `Ui.Run` call, so I post it with `BeginInvoke`. I find the dialog as any open form that holds a `PropertyGrid`. That is less brittle than depending on a form type name I would otherwise have to expose. I assert that the grid's `SelectedObject` is the same `MainForm.AppSettings` instance, not a copy. Then I set `LocaleVersion.en_US`, close the dialog, and wait until the message list's context menu shows "Copy Output". That proves the locale change reaches the UI after the dialog closes.

For exit while recording, I need a working OPC project. `OpcRecordingTests` already builds one, so I make its `WriteProject` internal and reuse it rather than duplicate the setup. After Start Record, I wait until `CurrentDBState` is `NOP` or `WRITE`. Either value means the writer thread is running. I then close the form and wait for `DISCONNECT`, which shows the threads have drained. Finally I check that `SettingsPath` exists, since closing should persist the settings. I read `CurrentDBState` after close because it is only a property read. Closing the form before recording has actually begun would test nothing, which is why the wait comes first.

While looking at this I noticed that the SMS recording test counts rows in the `.mdb` file without waiting for startup to settle. I am adding a wait for `label11` to read "Registered" and `label6` to read "Initializing success..." before the row counts, so the test no longer races the startup sequence.